Line numbering across the voucher code seeds new rows with a bare -32768 literal repeated in many places. The starting value should be expressed as the smallest 16-bit integer, so readers see why that number is used and every site stays consistent.

In this file, two seeds use the magic number -32768. One is ln_seriesno, for the serial rows kept from dvGrandCt. The other is ln_lo, for the rows converted from Cthd into Ctlo. The comments explain that numbering starts there and steps by 4, but the literal doesn't say it is the Int16 floor, which is probably what the ln column's range is built around. Replacing the literal with Int16.MinValue keeps the value identical. It gets widened into the int variables, so the arithmetic and the comments still hold.

The same literal appears in the import routines, the TableNewRow handler in voucherlib, and the Ctlo lot-row code. Those need the same edit so that no site is left with its own copy. In the ternary, Int16.MinValue mixes with an int from Public.Get_Int, and that still produces an int, which is worth checking. Tests should confirm that the first generated row still gets -32768 and the following rows still step as before.